The settings menu code has names that make it hard to read and search. The confirmation prompt field is misspelled as "confimation". Two local string arrays are both called simply "array", even though one holds the text IDs for the help option labels and the other holds the display-mode labels. Similar vague or misleading names show up elsewhere in the UI code. The names should be corrected and made descriptive so the code reads clearly and searching for "confirmation" finds the field. Behaviour must stay exactly the same: same prompts, same combo-box contents, same defaults.

SettingsMenu holds a private UIConfirmationPrompt in a field spelled `confimation`. The code looks it up under the "Confirmation" child and initialises it during setup. The reset-save button shows it with the "SettingsMenu_ResetSaveConfirmation" text. AnimHide and the instant hide path close it. Because of the typo, anyone searching for "confirmation" misses the field, and the spelling looks like a mistake to whoever reads it next. The fix is to rename it to `confirmation` and update every use in this file: the lookup, Init, Show in the reset-save listener, Hide and HideInstant. The field is private, so no other class can refer to it. The risk is just missing one use inside this class, and the compiler would catch that.

The two string arrays have the same problem in a smaller way. In the help setup, the array holds "SettingsMenu_ConfirmationNo" and "SettingsMenu_ConfirmationYes", which are text IDs, not display strings. The combo box gets them with the third argument true, so it probably resolves them through the text manager. The display setup has another local `array` holding "SettingsMenu_DisplayOptionWindowed" and "SettingsMenu_DisplayOptionFullscreen". Both arrays are called `array`. That is legal because they are in separate methods, but the name says nothing about what they hold. I'm naming them `helpOptionTextIds` and `displayOptionTextIds`. These names say that the entries are text IDs and which combo box they feed.

The order of entries carries meaning, and it must not change. The nearby comments say that for help, index 0 is no and 1 is yes, which is the default. For display, index 1 is fullscreen. Those indices are saved in settingsValues.help and settingsValues.display and passed to SetAndApplyHelp and SetAndApplyDisplay. I'm only renaming the variables, so the order and contents stay the same and the comments remain accurate.

I considered going further, such as moving the ID arrays to shared fields or fixing the comment above the language combo box. That would change structure or wording beyond a rename, and it would make this pass harder to review as behaviour-neutral. I'm keeping it to identifier changes. The same goes for the related UI cleanup in other files. In UIManager, `backFocusCol` is a UIButton and not a collider, so it becomes `backFocusButton`. The temporary `tempFocus` transform becomes `focusRoot`. A loop variable `perso` iterates over `dicoInteractions`, so it becomes `interaction`. In FocusCarnetPage_1, the `carnet` field holds the parent Focus and becomes `parentFocus`. All of these are private fields or locals, so the renames stay inside their own classes.

One thing I need to watch is Unity serialization. A private field that is not marked for serialization isn't stored in scenes or prefabs, so renaming `confimation` loses no data. It is assigned at runtime through transform.Find anyway. The same applies to `backFocusCol` and `carnet`, which are assigned in code. I should still check that nothing refers to these names through reflection or string lookups. That is unlikely for private fields, but worth a quick project-wide search for the old spellings.

There is no new logic to test. The check is that the project compiles with no leftover references to the old names. A manual pass should confirm that the reset-save confirmation still appears and hides correctly, with both the animated and instant paths. It should also confirm that the help combo box still defaults to yes, that display index 1 still selects fullscreen, and that the focus background still activates and deactivates as before.